After switching company or opening a new connection from the change-company popup, the app ends up in the wrong place. It should land on the dashboard of the session it switched to, or stay on the log-in page for a new connection. Today the switch jumps to an unrelated shell item and can leave the user on stale content.

Right now the change-company popup forces CurrentItem to shell item 15 before it navigates. That is what lets the login branch in AppShellViewModel fire when the user is already on item 2. That branch pops the login page and moves to item 2 only when EnProcesoLogin is set and the current item is not Items[2]. If I simply stop jumping to item 15, a user who changes connection while already on item 2 never gets the pop, and the login page stays stacked on top. So the popup should set HuboCambioConexion instead. The condition then becomes "not on item 2, or a change of connection is in progress". That keeps the normal login path unchanged and covers the case where the user is already on item 2. I still need to check where HuboCambioConexion gets reset, so it does not keep forcing pops on later logins.

Because the shell no longer leaves item 2, the dashboard page is not unloaded and reloaded. It would keep showing the old session. The page therefore has to remember the token it loaded, clear it on Unloaded, and reload when HuboCambioConexion is set and the stored token differs from SettingsService.TokenAcceso. The test should check two things. Switching back to company 1 shows its dashboard text, not only its menu. Choosing "Nueva conexión" settles on the log-in page, with the route starting at //MainPage/Views_Login_LoginPage, and does not get popped away.